Jumper1610 and its wired configuration seem to share identifiers with another jumper definition. This makes lookups and saved settings ambiguous. Each jumper and each jumper configuration needs its own unique identifier, so that selecting or restoring Jumper1610 always resolves to that jumper.

Jumper1610 is built as a VirtualJumper with a fixed Guid and jumper number 62. It has two JumperConfiguration entries. The first has no connection type, so it counts as not connected. The second is a Wire connection on BusType.XmxDynamic with value 31. The jumper's Guid and the wired configuration's Guid were probably copied from a neighbouring definition when this block was written. Anything that keys on those Guids, such as persisted selections or a lookup table, could then resolve to the wrong jumper. The right fix is to give both a freshly generated Guid and keep the number, value, connection type and bus type unchanged. Renumbering or restructuring would not fix the identity clash.

The not-connected configuration keeps its Guid. I still need to check that it is unique as well. I also need to look at whether stored data references the old Guids and would need migrating. A test should assert that every jumper Guid and every configuration Guid in the catalog is distinct.